The salad test scene builds its tutorial system with no stages, so the first-level tutorials never appear and nothing checks how they behave. I want tests covering the guided flow on the opening level. Each step should wait for the right action, wrong actions should not advance it, and the level clock should stay stopped until the last step. The tutorials should run only once, and skipping should end them for good. Level 9's fruit-salad tutorial should still appear once after that. Existing gameplay, pause and level tests must keep passing once tutorials exist in the scene.

Today the scene setup gives `TutorialSystem` an empty `Stages` array, so tutorials are inert in every test. One gameplay test already works around a later tutorial by writing `SL_Tutorial_tutorial_2_stage_0_WasExecuted` into PlayerPrefs before playing level 9. The `PlayLevel` helper loads the Loading scene and waits only for Gameplay. To test tutorials at all, the scene needs real stages: the lettuce/tomato salad chain, the fruit-bowl chain, the yoghurt chain, a trash drop and the call-customer button. The HUD also needs a `CallCustomerButton` wired both to `CallNextCustomer` and to the tutorial click.

Once stages exist, every test that enters gameplay will meet a popup and a stopped clock. I could keep a separate empty-stage setup for the older tests, but the scene is built in one place. It is simpler and more realistic to have those tests act as a returning player. So I'll add a `TutorialsDone` helper on the base test class. It sets the WasExecuted keys for `tutorial_1_stage_0` and `tutorial_2_stage_0`, and I'll call it from `PlayLevel`, the pause test and the level-select test. The manual PlayerPrefs line in the fruit-salad test then becomes redundant.

The trash stage is defined with a null source, since any item may be dropped into the trash. `CanDrag` currently requires `m_CurrentStage.Source == source` for non-click stages. That would block every drag while that stage is current, so it must also accept a null source. Click stages still refuse drags.

Loading waits need care. When a test replays a level while already in Gameplay, waiting for `ActiveScene == Gameplay` returns at once, before the reload. So both helpers first wait up to 1 second for the Loading scene, then up to 5 for Gameplay. The tutorial helper also runs half a second so popups are up before assertions.

The step-by-step test pins down ordering. A tomato dropped first into Bowl1 keeps `tutorial_1_stage_0` showing, because that stage expects lettuce. Lettuce then moves it to `tutorial_1_stage_1`, and the old text disappears. With a customer seated, `LevelTime` is still 0. Serving the bowl leads to the money-click stage. Clicking `MoneyPlace3`, which is probably `MoneyPlaces[2]`, must raise `Money`. The yoghurt chain follows: clicking vanilla, waiting through the cool-off, serving from the machine and collecting. The flow then reaches `tutorial_5_stage_0` with `CallCustomerButtonTutorial` executing. Invoking the button's `onClick` must end the tutorials and let `LevelTime` grow. A second play of level 0 must show no tutorial.

The skip test calls `DoSkip` on the first popup. All tutorials must then be inactive, the call-customer tutorial must not be executing, `CreateYoghurt` must count as executed, and the clock must run. Level 9 should still show `tutorial_2_stage_0` once. After skipping that as well, replaying level 9 and then level 0 must show nothing. It is worth confirming in `TutorialSystem` that skipping marks exactly the stages these assertions expect, and not the level 9 chain.